In the battle menu code, the helpers that collect elves all name their loop variable `hasElf`. That name reads like a boolean, which it is not. It also hides the fact that two different kinds of collection are going on. Four of the loops gather living elves found around a position. Three of the loops pick living allies of the caster, leaving out the caster, and in some cases leaving out leaders or keeping only hurt allies. I want each loop's variable to say what the element is, so that readers can tell these helpers apart quickly. Behaviour should stay exactly the same.

Each of these helpers builds a list of `Elf` components and gives the current element the same name, `hasElf`. There are two patterns. In the first four, the loop gets a game object, skips it under some earlier condition (its start is not visible in the context I have), calls `GetComponent<Elf>()`, drops it if `GetIsKnockOut()` is true or `GetCurrentLife()` is at or below zero, and adds it to `elfList`. In the other three, the loop walks an existing `elfList` by index. It skips knocked-out elves, the caster itself (`hasElf == elf`) and elves with life at or below zero, then adds to `allianceList`. One of them also skips `IsKing()`, and one keeps only elves where `IsHurt()` is true.

There is no bug here, only a naming problem. `hasElf` sounds like the answer to a yes/no question, so a condition such as `hasElf.GetIsKnockOut()` reads oddly, and every helper looks the same even though they have different roles. The first group looks at pieces around a spot on the board, so `neighbour` fits. I am inferring that from their shape, and the method names should be checked to confirm it. The second group chooses teammates for the caster and fills `allianceList`, so `alliance` matches the list it feeds.

I could pull the shared filter into one predicate. The checks for knocked out and non-positive life repeat in every loop, and that duplication invites it. But it would change the structure of seven methods that each differ slightly, with the king exclusion and the hurt filter. That is a larger refactor than this task needs. Renaming the local variable and nothing else keeps the review trivial, and the change obviously preserves behaviour.

The edge cases matter only as things I must not disturb. The comments note that leaving out the leader can produce null when only the caster and the leader are alive. The hurt-only helper likewise returns null when nobody is hurt, so callers must handle that. The ordering of the checks, including the caster identity check coming after the knock-out check, stays exactly as it is. Both groups still use `<=` on current life. I also need to confirm that no other local named `neighbour` or `alliance` already exists in any of these scopes, because C# would reject the shadowing declaration. The lists are `elfList` and `allianceList`, so there should be no clash.

Since these are method-local variables, nothing outside the file can depend on the name. No other file needs to change. I will update every use inside each loop body: the declaration, each condition and the `Add` call. I will leave the variables `elfObj`, `elf`, `count` and `size` as they are.

For tests, I would lock down the behaviour the rename must not touch. The neighbour helpers should return only living, non-knocked-out elves. The alliance helpers should exclude the caster, knocked-out elves and elves with zero life. The leader-excluding variant should return null when only the caster and the king survive, and the hurt variant should return null when no ally reports `IsHurt()`. If these pass before and after, the rename is confirmed harmless.